The wire rope diameter lists break at the top sizes. From a main SWL of 30 upward the two capacity bounds are equal, and from an auxiliary entry of 12 upward the same is true. The half-open band then matches no rows, so the list and its preselected diameter come up empty. For duty class M8 the rows are read by index, so a band with fewer than two rows likely fails instead of showing what exists. Every band should list its matching diameters, and an M8 band with fewer than two rows should show whatever matches.

Today the main rope query uses `s` and `s1` as a band. Only when `s` is 17 is the upper bound inclusive (`CAPACITY<=s1`). Every other size uses `s <= CAPACITY < s1`. From 30 upward `s1` equals `s`, so that band is empty by construction: nothing can be both at least 30 and below 30. The `MAX(DIA)` query that preselects the diameter follows the same rule, so it is empty too. The auxiliary list has the same shape with `lcap` and `ihcap`. There only `lcap == 12` gets the inclusive bound, although from an entry of 12 upward `ihcap` equals `lcap` as well.

I could list the specific sizes where the bounds coincide, as the `s==17` and `lcap == 12` checks already do. That would break again whenever the size table changes. The real rule is simpler: when the lower and upper bound are equal, the upper bound has to be inclusive or the band means nothing. So I add `s1==s` next to `s==17`, and `ihcap == lcap` next to `lcap == 12`. A half-open band with distinct bounds keeps its current behaviour.

Once those bands return rows, the M8 branch becomes a risk. It reads `Dt.Rows` by fixed index and expects one or two rows, depending on falls and SWL. A top band may well hold only one matching row, or none. I want to guard the branch with `Dt.Rows.Count>1` rather than catch the failure. That way a band of zero or one row goes to the ordinary listing that follows, which probably just adds whatever rows came back. The comments in both places should say this, replacing the old claim that the query must return that many rows.

Both the list query and the `MAX(DIA)` query have to change in the main and the auxiliary code, or the preselected value will disagree with the list. A test should set M8 and then move through the top bands. It should check that the main list at SWL 30 is handled without error. It should check that the auxiliary list at a given height and SWL holds exactly the matching diameter. It should also check that an auxiliary band with no match, for example a greater height, gives an empty list rather than an exception.